The headless test scene does not give the GUI everything the map actions need. The build panel has no list of structures to offer, and its grid entries have no labels. The message notification has no label, no collider and no fade tween. Because of this, tests that claim an area, harvest a point of interest, transfer to a bank or open the build panel cannot run, or cannot read the notice that confirms the action. The scene should hold these pieces the way the real scene does, so these player actions can be checked end to end.

The scene setup already assigns the road layer properties, turns off `pretendToBeInAnyArea`, adds the zoom controls and builds the raid bar with its widths. Nothing assigns `gui.userPOICategoryDatas`, so when the GUI opens the POI selection panel, `Init` probably gets no categories to list. The panel's grid items also lack a `UILabel` under their buttons. The `messageNotification` object has no `UILabel`, which is what the new tests read through `MapSession.Label` to assert texts such as "THE AREA HAS BEEN CLAIMED!". It also has no `BoxCollider2D` and no `TweenAlpha`, which the notification code probably expects when it shows, fades or is dismissed.

I'll give the GUI four structure categories: solar panel, crypto miner, vault and warehouse. Each gets coin and energy costs, and their prerequisites mix the AND and OR forms, so the panel's prerequisite logic has both cases to work on. A small static helper that builds each `StructureCategoryData` keeps this list readable. It reuses the name as the description. I'll size the panel with the existing `Lists` helper to four children and put a label under each item's button. I still need to check that `Lists` creates `POIGridItem` children with a `button` set, because the loop casts `children` to that type.

Another part of the fix is in the GUI code. `ShowPoiSelectionPanel` now activates the panel before calling `Init`. Initialising an inactive object probably leaves its children unprepared, and the scene alone would not catch that. Tests should pin the exact notice texts after claiming, harvesting and bank transfers. They should also check that the build panel opens with the listed structures and shows their labels.